The test helper that builds a GameObject path and attaches the requested component types skips a type whenever the object already carries a component that can stand in for it, such as a subclass. Fixtures therefore miss components that tests expect to be there exactly. Each requested type should be present as that exact type. Separately, the newbie questionnaire test is to be dropped from this class.

The helper walks a slash-separated path, reusing existing children or creating them with a RectTransform, and then, for each requested type, calls AddComponent only when at.GetComponent(c) returns null. GetComponent with a Type also matches subclasses, so if the object already holds something derived from c, the check passes and c itself is never added. A fixture that asks for a base class and a subclass on one object, or that finds a derived component already there, ends up short. I want the test to be exact type identity. So I scan at.GetComponents<Component>() and add c only when none of them has GetType() == c. I prefer this over reordering the requested types or adding a special case per type, because the helper stays generic. Calling the same path twice still adds no duplicates. The cost is allocating an array per type, which is fine in tests. The new check uses LINQ's Any, so System.Linq must be imported; that still needs a look.

I am also taking out ANewPlayerAnswersTheQuestionnaireAndTheTutorialOpens, which logs in as "newbie", answers the starter question and expects CanvasNewbieQuestion to close and the tutorial's BtnPlay to appear. Nothing else here depends on it, and the Lobby() helper above it stays. For the helper change, a useful test builds an object that already holds a subclass, asks for the base type, and asserts both components are there afterwards.